The test stage builder is harder to read and maintain than it needs to be. `Stage.Build` accepts a road length that every stage is meant to share, so the fixed 6000 length should just be part of the stage. The radar setup creates its two icons with copy-pasted code. The summary on `AddWaves` also no longer matches the intended stage, which uses three waves. I want a stage that is simpler to follow, still produces the same radar icons, and has documentation that describes it accurately.

Right now `Build` takes an optional `roadLength` that defaults to 6000f and passes it to `AddRoad`. The stage is meant to be one fixed arrangement, so the parameter only invites callers to build stages that differ from it. I'm removing it and calling `AddRoad(6000f)` directly. That is a breaking signature change. Any caller that passes an explicit length still needs a look and will have to drop the argument or build the road some other way.

In the radar setup, the drone icon and the traffic icon each get a new GameObject with RectTransform, Image and TrackedVehicle, then a parent assignment with `worldPositionStays` false. The traffic icon borrows its parent indirectly through `icon.transform.parent`. I'm pulling this into a small static `Icon(name, holder)` helper that returns the transform, and resolving `Prefab("Icons").transform` once. Both icons then share an explicit holder instead of one depending on the other's parent. An inline local function would also work, but a static helper sits next to the other builder methods and is easier to reuse. The names "DroneIcon" and "TrafficIcon" and the component set stay the same.

The `AddWaves` summary says "one wave" while the stage is meant to have three. I'm updating the comment to say three, and I still need to confirm that the method body really builds three waves so the text is accurate. A test should check that a built stage has both radar icons under the same Icons holder with the three expected components and the right names. It should also check the road length is 6000 and that the wave handler holds the number of waves the summary claims.